In the mercenary ranking list, the power column on each row shows the wrong figure. It shows the row's ranking value rather than the mercenary's own fight value. Players should see each mercenary's actual combat power next to its name, level and owner.

Right now the mercenary row in HKRankingListItem fills the name from the mercenary model, and the level and the owner name from the row data. It then sets mercenGsLabel from data.rankingValue. For a mercenary entry, that ranking value is probably not the mercenary's power. It is likely something generic to the ranking, such as the role's own value. So the GS column is wrong. The data already carries mercenFightValue, so I read the label from that. I am not adding another field or working the value out from the model. Whether the server or bridge side fills mercenFightValue correctly for each mercenary still needs a look, since other files are changing alongside this.

A test should give another role one mercenary and open the ranking window on the mercenary tab. It should check that the single row shows the mercenary's name, the owner's name and the expected fight value. It should also check the guild tab: the leader and level shown, and the viewing role's own place.